Several startup tests stop checking too early. The test where a session fails to load never checks what a relaunch does afterwards. The server-timeout test never checks the error text. The reset test never checks that no board was stored. Tighten these tests so that regressions in these paths fail them.

In StartTests, one test starts the game, waits until "Loading" is no longer active and asserts that LoggedIn is false, then stops. A user who quits and relaunches after that failure should land on the "SignIn" screen. Nothing covers that, so a bad persisted state could trap them unnoticed. I'll add Application.Quit(), call Start() again and wait up to 200 for "SignIn" to be active, using the same RunUntil pattern. In the timeout theory, reaching "ServerError" is asserted, but not its text. I'll also check that scene.ServerError.messageText.text contains "timed out", so the message reflects the cause and not a generic failure.

In the last test, after SignIn and LoadAfterSignIn, the test asserts that server.Resets is empty. I'll also assert that server.Boards has no key 0, so nothing was saved for that slot. Whether 0 is the right slot index probably needs a quick look at the fake server.